Several UI tests wait for asynchronous work on a form by spinning the message loop inline: a hand-written for-loop that pumps Windows messages, sleeps briefly and gives up after a number of seconds. The same loop is copied across tests with small variations in the stop condition, which makes the tests harder to read and easy to get subtly wrong. We want one shared way to pump messages until a condition holds or a timeout expires. The tests should behave exactly as they do today.

The tests drive off-screen WinForms forms through the OffScreen helper, which already offers Show and Private. When a test has to wait for something asynchronous, it writes its own loop. The loop sets a deadline from DateTime.UtcNow and keeps calling Application.DoEvents, sleeping one millisecond between passes, until the stop condition holds or the deadline passes. The alert-preferences test waits this way for SaveAlertPreferencesAsync to complete, with a 20-second limit. The invoice test waits for form.IsBusy to clear, also 20 seconds, and then for invoices.LinesRead to become non-empty, with a 5-second limit. Each copy states its condition in its own form. One uses "continue while busy" and another "continue while the count is zero", which makes them easy to misread.

I'll add a small static method, PumpUntil, on OffScreen. It takes a Func<bool> done and a timeout in seconds, and keeps the same loop shape: check done, check the deadline, pump, sleep 1 ms. Each call site then states the condition it is waiting for in positive form: save.IsCompleted, !form.IsBusy, LinesRead.Count > 0. Those conditions are exact negations of the old continue conditions, so behaviour does not change. The method only pumps and never asserts, and that is deliberate. Callers still assert afterwards, so a timeout keeps surfacing as the caller's own specific assertion failure. The save test still swaps the SynchronizationContext around the wait itself. I am leaving that as is, because only one caller needs it.

This is a pure refactor, so no new test is needed. The existing tests should still pass with the same timeouts. Other tests in the file may still contain the inline loop and deserve a look.